The camera shake pins the camera's x and y near the world origin instead of shaking around wherever the camera actually sits. Calling PlayShake while a shake is still running also makes the camera settle at the wrong place. Shake should move around the camera's own position and always return it there.

Right now the Shake coroutine in PeriodicShake records the camera position locally. Each frame it then sets the position to the new vector (x, y, originalCamPos.z), so x and y are absolute values near zero rather than offsets. A camera at (1, 2, -10) jumps to the origin area. PlayShake also calls StopAllCoroutines and starts a fresh coroutine, so a restart in mid-shake captures the already-offset position as the "original". The camera then ends up displaced.

I will keep the original position in a nullable field. I set it only when it is empty, apply x and y as offsets from it, restore it at the end and clear it. Capturing it again on each start would repeat the restart bug. The existing test currently uses a camera at x=0, y=0, which hides the offset bug, so I move it off-origin. It should check that the offset from that spot stays small, then call PlayShake mid-shake and check that the camera lands exactly back on the starting spot.